On the payment approval screen, clicking a second distributor and then clicking back to the first does not reliably show that distributor's bill. An error box titled "FrmOutPending - …" can pop up instead. Moving between distributors in the summary grid, in either direction and as often as wanted, should show only that distributor's bills, with no box. The bill shown must still be approvable with its tick and F1.

When a distributor is picked in Bp_OutSum, the handler in FrmOutPending filters Bp_OutDtl. Because Mono's grid will not hide the row at the currency manager's position, the code first moves BmBk1.Position to the party's first row, then hides the other parties' rows. The trouble comes when the view switches back. That first row was hidden by the previous distributor's view, and the position probably does not move onto an invisible row. So the position stays on a row the handler then tries to hide, and the resulting exception ends up as the error box. My fix is to set Bp_OutDtl.Rows(I).Visible = True on the party's first row before setting the position. The row stays visible anyway, so it costs nothing. I am not rebuilding the view by resetting every row's visibility up front, because the position row itself would still block that. The case where the party has no row is already covered by hiding the grid, and the comment needs to say why the row is shown first.

The test clicks 987613, 987612, 987613, 987612, 987613 in turn. Each click should show exactly that code's bill, and Closer should record no FrmOutPending box. It then ticks the one visible row, presses F1, and checks that Out_App_RefAmt for 987613 comes out as 450.